When a historical stock-transaction range ends today, the screen should show the past days' history plus today's live trades, with today's trades counted once and folded into the per-broker totals. At present today's figures can be missing or wrong, so the totals do not match the trades.

When the history list arrives with status "1" for the current lstmsgRef, the handler starts helperBGWorker and then immediately calls ProcessRequestIfAnyTodayDate. The worker only starts the summing. UpdateList, which sums the collected rows by date and feeds them through UpdateData, probably runs later. That means the live request for today can go out, and its StockTransactionAnalysisRespond can come back, before the per-broker map it should merge into exists. Today's data is then lost, or summed against an empty or stale map.

The fix is to request today's data only once UpdateList has finished looping over lstSumHistStockTrans. So I remove the call from the status handler and make it the last step of UpdateList. I am not trying to wait on the worker's completion, because UpdateList is the point where the map is known to be ready. The broker-transaction screen has the same ordering problem, so it gets the same change.

A test should open both screens with the range ending today. It should check that each code's buy and sell lots equal the history plus today's RG-board trades, counted exactly once.